In multiplayer, a hit that arrives after a player's HP has already reached zero is still applied. It lowers HP again and can score the death a second time. A late hit on a dead player should change nothing, so each death counts exactly once.

The graczDostalOdInnegoGracza RPC on mainCharacterCtrlMulti currently subtracts a random 5–9 from hpWartosc and rewrites the hp text on every call. It does this whether or not the player is already dead. Hits that were sent before the death landed keep running the handler, which drives HP below zero and probably repeats the kill bookkeeping that feeds "killedEnemies". My fix is an early return at the top of the handler when hpWartosc <= 0. Guarding only the kill counter would still let the HP display go negative. Returning early keeps the text at "0 生命" and stops any later side effects too.

The existing test already fires the RPC until HP hits zero and then asserts on the text and on killedEnemies. I'll add one more RPC call after that loop, for a hit still in flight. The test should pin two things: the text stays "0 生命" and killedEnemies stays at 1. In the weapon-switch test I'll also add a comment explaining why no weapon shows for the bare hand.